In the WorkForm session refresh code, two boolean fields have opaque names, `cdu` and `cdv`. One guards against overlapping refresh passes, and the other records whether a first full listing has completed. Anyone reading or changing the blocked-session notification logic has to work out what they mean. They should have names that say what they track, with no change in behaviour.

`RefreshSessionsAsync` returns at once if `cdu` is set. Otherwise it sets `cdu`, does its work, and clears it in a finally block so that early returns and failures never lock out later passes. `cdv` starts false and is set after the first full pass. It gates the blocked notification, so sessions already blocked at startup are not reported and only later transitions into blocked are. The existing comment even refers to "cdv", which shows the name itself is the problem. I rename them to `refreshingSessions` and `sessionsListed` and update that comment to match. I rename rather than adding more comments, because the names appear at every use and comments drift.

The other partial files of WorkForm are getting the same treatment for their fields, so these two fields are probably declared in another partial file, and that declaration must change with them. I still need to check every other reference to the old names across the partials. A rename should not change behaviour. A test should confirm that a concurrent refresh still returns early, that startup-blocked sessions stay silent, and that a later transition into blocked still notifies. `cdw` is used nearby but is out of scope here.